The session tests run every client scenario twice, once over plain WCF and once over HTTP. The HTTP variant is no longer wanted, so this test should run once through the server's single default client. That keeps the suite simpler and removes a duplicated transport path.

Right now AClientReachesTheServersPublicMethodsWithItsSession is a Theory fed by two InlineData rows, false and true. It passes that Http flag into m_Server.Open("Administrator", "admin", ClientType.Admin, Http) and m_Server.Client(Http). So every assertion runs twice, once per transport. The fixture's Open and Client are changing to drop the transport choice, probably along with the ClientType argument. That means the Theory form no longer compiles and no longer means anything. I turn it into a Fact and call Open("Administrator", "admin") and Client() with no arguments.

The body stays as it is. A call with the string "no session" must still throw a FaultException<String> whose message contains "open a session", and SendOutputLine with the real session ID must still go through. ExecutionControlTests needs the same treatment for its licence-refusal test. I should also search the other test classes for any remaining Open or Client calls that pass a transport flag.